When the selected column is removed from the data grid view, the view still treats it as selected. A later Delete keypress then acts on a column that no longer exists, or on whatever column has taken its position. After a removal, Delete should do nothing until the user selects another column.

The removal code builds a clone of the table without the dropped column, assigns it to Data, and calls RefreshTotal. It never touches SelectedColumn, so the old index stays. If the removed column was the selected one, that index now points to a neighbouring column, such as "c" after "b" is dropped, or past the end. A Delete keypress on the grid could then ask to remove the wrong column. I'll set SelectedColumn to -1 right after assigning the new Data. Shifting the index to follow the remaining columns would be wrong here, because the user's choice is gone. Resetting to "nothing selected" is the honest state, and it probably matches what the Delete handler already treats as no selection. That handler still needs a check that it returns early on -1 without showing a dialog.

In the existing removal test, I'll find the "DataGrid" control and raise OnKeyDown with Keys.Delete. The test answers Yes to any dialog that appears. It then asserts that no dialogs were shown and that the columns are still "a" and "c".